The start-up tests repeat the same sequence in more than one test. Each one launches the program with a pair of item-type flags, finds a window by its title, sends it an input and waits for the program to exit, killing it if it is still running. That sequence is copied almost line for line. The tests should state only what differs: the flags, the window title and the input. Adding the next start-up case should then not mean copying the process-handling boilerplate again.

Two tests currently carry their own copies of the same body. NeitherItemTypeAllowedShowsItsMessageAndEnds starts the program with "0","0", looks up the "TeamTimeSheetOLAP" window and presses Return on it. BothTypesAllowedAskWhichAndCancelEnds starts it with "1","1", looks up "Choose Statistics" and clicks at 300,145 in that window. In each, the window id must be non-empty, WaitForExit(20000) must return true, and the Finally block kills the process if it has not exited. Only the two flags, the window name and the xdotool command differ.

I'll pull that body into a private shared helper that takes the two flag strings, the window name and the xdotool command. The command needs the window id placed inside it, and in both commands the id sits in the middle: one is "key --window … Return" and the other is "mousemove --window … 300 145 click 1". A format string with {0} lets each test write its own command while the helper fills in the id via String.Format. The alternative of passing a prefix and a suffix would be clumsier. A lambda that takes the id would also work, but a format string is enough here. The helper keeps the Using/Try/Finally structure and the 20000 ms wait, so how a test fails or cleans up does not change.

Each test keeps its own Fact attribute and name and becomes a single call. The assertions the tests pin down stay the same: the named window appears, and after the answer the program ends within the timeout. Later tests in the class that follow the same pattern could probably use the helper too, but they still need a look.